This form still uses the old `Context` namespace, the `Address.EXTMEM_VERSION` enum and the `TransmissionProtocol.AALRP` enum. The rest of the programmer now takes these from `Core`. As long as the old lookups stay here, the form cannot drop the old namespace. The wanted result is that it compiles against `Core` alone. The extmem version display and the AALRP code display must not change.

When the form loads data, it builds the "major.minor" extmem version string. It reads one byte at `Address.EXTMEM_VERSION` and one byte at the next address, both cast from an enum. It then checks `device.transmissionProtocol` against `(uint)TransmissionProtocol.AALRP` to decide whether to show the code as `getAalrpCode().ToString("X10")`. Those enums come from `TREX_2G_Programmer.Context`. Other files already import `Core` and drop imports they no longer use, though none of the files shown drops `Context`. I'll replace the using with `Core`. The version read then uses `Constants.EXTFLASH_BASE_ADDR + Constants.EXTFLASH_VERSION`, and the protocol check uses `Constants.RADIO_PROTOCOL_AALRP`.

The risk is a wrong address or value. I still need to check that base plus offset in `Constants` equals the old absolute `EXTMEM_VERSION`, and that the minor byte is still at +1. I also need to check that `RADIO_PROTOCOL_AALRP` has the same numeric value as the old `AALRP`. It should be a uint so the comparison needs no cast. A test should pin both mappings, so that a unit's version bytes and AALRP code still show exactly as before. Other forms may still reference `Context`, so that needs a search.